From the sample loader's managed wrapper, callers cannot reach the cassettes, initialization, loading or stage slot. The transfer action also does not expose the control action that reports its progress and result. Both should be reachable through the wrapper so the TEM layer can drive and watch transfers.

Today the sample loader interface stops at IsReadyForTransfer. The transfer action interface stops at IsAvailable and Start, so a caller can start a transfer but cannot follow it. Because these are ComImport interfaces, each member maps to a vtable slot by declaration order. I can only append properties where the type library has them after the existing members, and I still need to check that order against the native definition. A wrong position would call the wrong native function rather than fail cleanly.

Cassettes can be typed as ICassetteCollection, but I need to confirm that interface is declared with the right GUID. Initialization, Loading, StageSlot and ControlActionBase I marshal as IUnknown-backed object, and callers cast to the concrete interface. That keeps the slot layout correct without pinning down every action interface here. The new slot, sample and docking interfaces, and the local CauseInfo and AvailabilityStatusInfo records, go in beside this change. A test should call each new getter on a live server and get a non-null object of the expected interface. It should also confirm that IsReadyForTransfer, IsAvailable and Start still behave as before.